Money pouches, such as item 34302, sit in the bag's Consume tab, but pressing Use on one should open it and at present that isn't dependable. Opening a pouch should take exactly one pouch from the stack. The server should then draw one of the money sets in that item's row, 100 or 500, and add it to the bag's money. If none of the sets would fit under the bag's money limit of 100000000, the pouch has to stay in the bag, the money must not change, and the player should see "The bag cannot hold that much money."

Opening a pouch means the client sends a use request. The server picks one of the sets in the pouch's item row, takes one pouch off the stack and adds the drawn amount to the bag's money. The client then has to show the new stack count and the new total. A pouch is different from other usable consumables because its reward is money and not an item. So the check against the bag's limit is a money check, with 100000000 as the ceiling, and not a free-slot check. The server path that handles pouches probably needs a look to be sure it takes this branch and draws a single set instead of granting every set.

I'd rather keep this on the server than have the client work out the amount. The draw is random, and only the server knows which set it picked. If the client applied money on its own, its total could drift away from the server's. For the limit case I want the server to refuse the whole use when no set fits. Consuming the pouch and then clamping the money would lose value for the player. It should send back an error that the client turns into the system message. The server should also log a line like "pass the bag's limit 100000000" so the refusal can be traced. On success the server's log line should name the pouch id, the amount gained and the new total, so the test can check that the server and client agree.

The edge cases are the random draw and the limit boundary. At 99999950 money even the 100 set overflows, so nothing fits and the use must fail. The stack must stay at 1 and the money must stay at 99999950. Opening pouches one after another must take exactly one per use. That means the stack should count down 3 to 2 to 1, and each step must add either 100 or 500.

The test gives three pouches through the console and opens two of them. After each one it waits for the stack count, then for a gain of 100 or 500, and then checks the server's log line. Next it tops the money up to 99999950 and opens the last pouch. It then checks that the limit message shows, that the server logged the limit, and that both the stack and the money are unchanged.